When a licence is disabled, the stored resource limits cannot be brought back down. The flag kept under key -36 can be set but never cleared, and the mobile-device limit (-77) and installed-terminal limit (-5) only ever grow, so zero is ignored. Disabling should leave the limits at the lowered values it assigns. Separately, startup throws a null reference when the licence or the database configuration has no MAC value; a missing MAC should count as no match instead of crashing. The `GestorClase` import is also no longer needed in this file and two others.

Today the setter behind the -36 entry writes 1 only when given true, and assigning false does nothing. The -77 setter ignores anything not greater than zero and overwrites the stored value only when the new one is larger. The terminal-count setter stores `_NumTerminalesInstalados` and then mirrors the value into -5 with the same grow-only rule. So any code that tries to lower these limits, such as the licence-disabling path, has no visible effect. The setters were written for adding capacity, never for taking it away.

I want each setter to store exactly what it is given, with one guard kept. The flag becomes 1 or 0 according to the value. For -77 and -5, any value of zero or more is accepted, and the stored value is replaced whenever it differs, so it can go down as well as up. Negative values are still ignored, because nothing meaningful should come from them. I considered a separate method that resets the limits and leaves the setters alone, but the setters are already where these keys are kept, and a second way to write them would likely drift apart from the first. Besides the guard, the ContainsKey branch for an existing entry is the only part I change; the path that adds a missing key stays as it is.

The MAC comparison at startup calls ToUpper and Trim directly on `_Licencia.MAC` and `_ConfiguracionBD.MAC`, so a null on either side throws before any decision is made. I will treat a null licence MAC as not matching in both the server and non-server branches, and use null-conditional access on the configuration value, so a null there just compares unequal. On the server side that also means a null database MAC counts as different and gets rewritten. I keep the decision logic itself unchanged and only stop it from crashing.

The `GestorClase` using is probably dead in this file and two others, so I drop it there. A build will confirm nothing still needs it. Tests should check that setting the -36 flag to false after true reads back false, that -77 and -5 can go down and to zero, that negative values leave them unchanged, and that a null MAC on either side gives no exception and no match.